When a BoxNow shipment rules out a payment method (such as cash on delivery for a zone or country where it isn't allowed), the remaining methods can end up with a wrong default. The first method gets forced to selected even when the customer already has one selected, so two methods can show as selected. We want a default chosen only when nothing is selected.

In the payment-method filter, after a disallowed method is removed from paymentMethodModel.PaymentMethods, the code marks the first remaining method as Selected if the list is non-empty and any method has Selected false. That condition is backwards. With several methods, one is almost always unselected, so the first entry gets selected even when another method already is. The result is two selected entries, or a default that overrides an existing selection. The intent is to supply a default only when none exists. So I negate the check: select the first remaining method when no method has Selected true. The same flawed condition appears in two places, the general removal branch and the COD zone/country branch, and I fix both the same way.

Edge cases: an empty list after removal is still guarded by the Count check. A single remaining unselected method still gets selected. A test should remove a method while another non-first method is selected and check that the selection is unchanged. It should also check that removing the only selected method makes the first remaining one selected.